When a document is saved or closed while both the model and its conversion file have unsaved changes, the outcome reported depends only on the conversion file. If the model fails to save but the conversion file saves, the save is reported as successful and the document closes, losing changes. Both results should count, so success and closing require both saves to succeed. Also, "save as" registers the saved file in the content pool with the MType name instead of the MType file path used elsewhere, and should be made consistent.

In the save path, `result` is first set from the model save. Then, if the conversion file is modified, `SaveConversionFile` runs and `result` is reassigned to `!ConversionFile.IsModified`, which throws away the model's outcome. The close-with-save path has the same flaw: `close` comes from `!IsModified || SaveFile(false)` and is then overwritten by the conversion-file check. Its comment even documents this "replaces" behaviour. The fix is to AND the conversion-file outcome into the existing value instead of reassigning it, and to update that comment so it says both must end up saved. I am still letting the conversion file save even when the model save failed, rather than short-circuiting. That way no pending changes are skipped, and only the reported result changes.

Separately, the "save as" branch calls `AddContentToPool(path, MTypeName)`, and a comment notes that the other callers pass `MTypeFilePath`. I will pass `MTypeFilePath` and reword the comment. The pool probably keys on the file path, though that is worth a quick check. Tests should cover four cases: model save fails while the conversion file succeeds, so the result or close is false; model succeeds while the conversion file stays modified, so the result is false; both succeed, so it is true; and after "save as" the pool entry carries the MType file path.